Tearing down the game scene makes the player and several managers run their own cleanup in OnDestroy, which depends on objects that may already be gone. That teardown is not wanted. Reaching game over should only notify listeners, without also changing the player's remaining lives.

PlayerManager.OnDestroy calls health.setDelegateNoHealth(null) and nulls bulletManager. Unity gives no guaranteed destruction order on scene unload, so health may already be destroyed when this runs, and calling into it then risks an error. Nulling a field on an object that is being destroyed does nothing useful. So I'm dropping the whole method rather than guarding the health call. BonusItemsManager and EnemiesInGroup have the same kind of OnDestroy, so I'm removing theirs too. BonusItemsManager still unsubscribes from waveManager in a method above. I still need to check that EnemiesInGroup's movements subscriptions don't outlive the group anywhere.

In the death handling, the else branch forces lives = 0 before raising E_EvntPlayerGameOver. I'm folding the null check into the condition so that branch only fires the event. I need to look at the condition that picks this branch to confirm lives is already at or below the game-over threshold. I also need to check whether any listener or UI reads lives expecting exactly zero. A test should pin down that game over fires once when lives run out and that a scene unload produces no errors.